The guard that keeps session-length uploads to one at a time in DeviceStartup does not hold when the upload is triggered from several threads at once. Two callers can both get past it and run concurrent uploads of the same saved file. Exactly one upload should run at a time.

Right now the upload entry point reads `_isIng` and then sets it to true as two separate steps, with nothing protecting them. Two threads can both see false, both set it, and both queue a worker through `CommonFunc.RunOnThreadPool`. Each worker then calls `Load` on the same pending file. That probably means duplicate uploads or a conflict when the file is rewritten. Making the flag volatile would not help, because the problem is the gap between the check and the set, not visibility. I'm adding a private `_gate` object and doing the check-and-set inside a lock on it. That is the smallest way to close the gap. `Interlocked.CompareExchange` on an int would also work, but a plain bool plus a lock keeps the existing field and the "every path clears it" contract intact.

The lock covers only the test-and-set. The thread-pool work runs outside it, so the lock is never held across I/O. The places where the worker resets `_isIng` to false still need checking. They should probably also write under `_gate`, or at least the reset must stay visible to the next caller, and no path should leave the flag stuck at true. A useful test fires many concurrent calls at once and asserts that `Load` or the upload runs only once until the flag is cleared, and that a later call after completion starts a fresh upload.